When a declination or altitude lies strictly between -1° and 0°, for example -0.5°, opening the coordinate edit dialog and reading the coordinates back without touching anything returns a positive value. An object just south of the equator, or just below the horizon, comes back flipped to the north or above the horizon. The dialog should hand back exactly what it was given, sign included, for these small negative angles. Positive values and values of -1° or more in magnitude already round-trip correctly and must keep doing so.

The dialog splits the declination with DegreesToSignedDms into whole degrees, minutes, seconds and a negative flag. There is no separate sign control, so the sign goes onto the degree field: NumDeltaSec gets units times -1 when negative. Altitude works the same way through NumAltitudeSec. On the way back, the code rebuilds the angle with DmsToDegrees, passes the absolute value of the degree field, and derives the sign only from d<0 (or s<0 for altitude).

That is where the bug lives. For -0.5° the whole-degree part is 0, and 0 times -1 is still 0. The degree field cannot hold a negative zero, so the sign disappears. Reading back gives d==0, the d<0 test is false, and the result is +0.5°. The test should pin this down: build the dialog with CrdsEquatorial(150.0, -0.5) and expect GetEquatorialCoords to return -0.5 for Delta and 150.0 for Alpha. It should also check that +0.5 still comes back as +0.5, so any fix that makes zero-degree values negative unconditionally fails.

The clean fix is to remember the sign. I'll add two fields, deltaNegative and altitudeNegative, set them from the negative out-parameter when the controls are filled, and consult them only when the degree field reads exactly zero. Any nonzero degree field already carries its own sign. That means the condition becomes d<0, or d==0 and the flag is set. The altitude path gets the same treatment with s and altitudeNegative.

A real fix would be a separate sign control, which would also let users type a value in this range. That means changing the form layout, and it is more than the immediate round-trip bug needs. One edge case I'm leaving alone: if a user edits the degree field away from zero and back, the stored flag still reflects the original sign. That seems acceptable for now.